The catalogue-loading test helper deletes its temporary catalogue file once the form closes. The folder watcher the app sets up outlives the form, so that delete can reach it and cause trouble after the test has finished. The test run should stay clean, so the helper should stop deleting the file.

At the moment the helper points the settings at a temporary catalogue file, setting LoadLastCatalogueFile and LastCatalogueFile. Inside WithUi it shows frmMain, pumps until lblStatus in ssStatus reads "Ready", checks that LastCatalogueFile still equals the file, and runs the caller's check. All of that sits in a Try whose Finally calls File.Delete on the file. The trouble is that loading the catalogue sets up a file watcher on the file's folder, and that watcher probably keeps running after the Using block disposes the form. So the delete in Finally fires a change event into a watcher whose form is already gone. That can show up as a stray error or flakiness later in the run, not in the test that caused it.

I thought about stopping or disposing the watcher before deleting, but the watcher's lifetime belongs to the app, not this helper. The simpler and more honest fix is to leave the temporary file in place, drop the Try/Finally, and add a comment explaining why. The body inside WithUi stays the same. The cost is a leftover temp file per run, which I accept. What the tests must still pin down is that the form reaches "Ready" and keeps the same LastCatalogueFile.